The task manager tests only touch the surface of several user flows, so regressions in them go unnoticed. The task status test removes a run but never opens the run's activity. The truncation test seeds the settings file directly and never goes through Tools > Application Database Truncation Settings. The custom reports test only checks that the wizard opens on the report selection page. Each test should follow the flow to its end as a user would, and then check what is persisted. The aim is real coverage of these features, not just proof that the forms open.

The task status test creates a run folder named from a start time one hour ago. It writes a TaskHistory row, selects the listed row and removes it. Nothing checks that double-clicking a run opens its activity. The handler is TaskStatusGrid_CellDoubleClick, a private method on the status form. I will invoke it by reflection with a DataGridViewCellEventArgs for the listed row's index. A WhenShown callback on TaskActivityForm reads txtTaskName and the "Report Name" column of its Grid, then closes the form in a Finally so a failed read cannot leave a modal form hanging. I expect the task name and a single "Site Summary" report.

Opening the activity probably means matching the history row's start time against the run folder or stored data. Date.Now carries sub-second precision, but the folder name and probably the serialized history only keep whole seconds. That would make the round-trip fail. So the start time gets rounded to whole seconds first, by formatting it with seconds and parsing it back. Everything derived from it then agrees.

The truncation test writes ServerSettings.xml with an interval of 2 days and a last truncation three days ago. It calls DoMainformClosingFunctions and checks that the date moved to today and the table is gone. The dialog itself never runs. I will call ApplicationDatabaseTruncationMenu_Click on MainForm2 by reflection. A WhenShown callback on DatabaseTruncationDialog sets truncationDaysUpDown to 3 and clicks cmdOK. Reading back must show 3 days. The last truncation date must still be today minus three: changing the interval should not reset the date.

The reading call used to get a literal 2 for the days argument. Since I now need the value back, I will pass a local `days` variable, which probably binds by reference like the date. Whether it does still needs a look. After closing, I reset `lastTruncation` and read again. It should now be today, and the table should be dropped. The interval is now 3 and the elapsed time is exactly three days. So the test probably also pins that the boundary case counts as due. If the closing logic uses a strict comparison, this is where it will show.

The custom reports test becomes CustomReportIsDefinedAndSaved and walks the whole wizard through its ContainerBase. On the first page it selects "Site Summary" in tvwReports. That node sits two levels below the roots, so I flatten two levels of child nodes before searching. Next is the FieldList page. I first assert "Web URL" is offered, then leave only "Web URL" and "Web Title" checked, so any default checks get cleared. Then comes the page with CustomReportNameBox and CriteriaBox. I name the report after the task name so it does not collide with other tests, and set a LIKE criterion. Each MoveTo forward must return True, and the final NavigationPanel must report Saved.

Once the form is disposed, I check persistence through DatabaseManager. LoadCustomReportSettings should return "Site Summary" as the base report. The selected fields should come back as "Web URL" and "Web Title" joined by vbCrLf, in checked-list order, and the criteria should be unchanged. ReportTemplateExists should be true for the new name. Together these test what a user relies on later, not just which page type is showing.